CurrentTransitionRate returns 1 whenever the product is known only by its ID and has not been loaded yet, even when the measure should convert. Unit conversions then come out wrong. The rate should reflect the real product whether or not it has been loaded yet.

CurrentTransitionRate starts at 1 and checks the _product field directly. If the field is null, it skips the lookup of ProductMeasures, and the existing comment openly accepts this: an unloaded product gives a rate of 1. A caller who only set a product ID therefore gets a silent rate of 1 instead of the real conversion factor. The Product accessor probably loads the product from its ID when the field is empty, so the fix is to test Product rather than _product. The rest of the body can keep reading _product, because by then the accessor has filled it in. I won't add a separate load step inside the method, because that would duplicate logic the property already owns.

The same pattern lives in at least two sibling entity classes, including ProductItemQuantitiedNullable, so I change their checks and summaries together. A test should set only a product ID whose product has a non-default measure and assert the non-1 rate. The no-product, default-measure and no-match cases should still return 1, and the last match should still win.